In this UI class, the region holding the mutable state (the current player, the wait coroutine, the effect instance) is labelled "Constant Values", which misleads readers. The loop in UpdateData also uses confusing counter names. Tidy both so the code reads honestly, with no change in behaviour.

The region that contains currentPlayer, waitCoroutine and effectInstance is marked "Constant Values". None of these are constants. They are ordinary private fields set while the UI runs, so the label misleads anyone scanning the regions. I'm renaming it to "Fields". The ＜＜＜ fold marker that the file's other regions use stays as it is, so editor folding still works.

UpdateData writes the player's level into every entry of levelLabel. It does this with a loop that stores the length in i and iterates with j. That reverses the usual convention and invites a wrong-index slip. I'm renaming them to count and i and keeping the cached length in the initializer, rather than rewriting it as a foreach. That keeps the change purely cosmetic. The bounds stay the same: the loop starts at 0, stops before the array length, and does nothing for an empty array. No other code refers to these names, so nothing else needs updating. There is no behaviour to test beyond confirming the file still compiles.